Auto-selection of Microsoft Outlook data files misses any file whose extension is not in the exact case of the configured extension. An Outlook folder holding both "archive.pst" and "Mail.PST" should yield both, while unrelated files such as "notes.txt" stay out. Windows users often have upper-case extensions, and a silently skipped mailbox means it never gets backed up.

In the business layer, each file found during auto-selection is matched against the favourite extension list. The code strips the leading dot from fileInfo.Extension and compares the rest to FavouriteItem.Extension with plain ==, which is ordinal and case-sensitive. Its own comment says "Report.DOC" does not match "doc", so "Mail.PST" never matches the Outlook entry. That is wrong for Windows, where file names ignore case. The fix I want is String.Equals with StringComparison.OrdinalIgnoreCase. Lowering one side or both would also work, but ordinal comparison ignoring case avoids culture surprises like the Turkish dotted i and allocates nothing. The comment has to change to say that case is now ignored.

The test needs to prove the behaviour. I sign in and set the operating system to MicrosoftWindows. Under this.root I create a Microsoft/Outlook folder containing archive.pst, Mail.PST and notes.txt. I turn on IsMicrosoftOutlookSelected and serialize the settings. Mono probably finds local application data through XDG_DATA_HOME, so I point that variable at the root and restore it in a finally block. The assertion sorts the returned file names ordinally, expects exactly Mail.PST and archive.pst, and confirms that the .txt file is left out.